SUMPRODUCT has to stop treating its intermediate Result values as plain booleans, and stop passing a Result straight into the next resolution step. Each argument is handled in steps, and the first step that fails should end the chain with its reason kept. That failure should then make the call an error, as it does today, and the code should build against the Result type as it is used across the runtime.

Today the shape check maps each argument to a matrix range through ExtractMatrixRangeReferenceArgument and collects the results with ToResult. It then tests the collected result with `!dims`. The product path runs IsEnumerable, hands its result straight to context.ResolveToEnumerable, then hands that result to ResolveAndConvertToDouble, and tests `!multlist`. Both the negation and the direct hand-offs rely on Result acting as a bool and on the resolvers accepting a Result. I want each step to be explicit instead. I chain with Bind, which runs the next step only on success and otherwise passes the failure on with its exception and reason. I test IsFailure in place of negation, and ToResult stops at the first failed argument.

In the shape lambda the ternary's branches need one common type, so I cast the failure branch to Result<MatrixRange>. The rules stay as they are: an argument that is not a matrix range reference makes the shape check return false, and a non-enumerable argument sets hasError. Another call site of ResolveToEnumerable now passes a MissingItemHandling, so the single-argument call here still needs a look. Tests should cover ranges of equal shape, a plain number argument, ranges of different shapes, and an argument that is not a reference.